The divine (draw) result screen in MFUIDivineResult can crash while revealing rewards. It fails when a reward id has no entry in the item manager's drawoff map, and when the reveal index has already moved past the last reward. In either case the result sequence breaks instead of finishing. Rewards with missing drawoff data should simply show with no special effect or highlight, and the reveal should end cleanly.

Today StartShowEffect indexes drawoffIds[mIndex] without checking that mIndex is still in range. It then looks up the drawoff through DictionaryTools.getValue with a null default and reads drawoff.drawoffEffect directly. A missing map entry gives a null reference, and an index at or past drawoffIds.Count probably throws an out-of-range error. The slot highlight code has the same weakness: it reads drawoffEffect and drawoffType == 3 on the looked-up drawoff. So does the "last drawoff" check, which is bounds-guarded by mIndex > 0 && mIndex < drawoffIds.Count but never null-guarded. I will have StartShowEffect return false when mIndex >= drawoffIds.Count. Returning false already means "no effect to play" to its callers, so the sequence probably moves on normally.

In every lookup site I will put a null check ahead of the effect and type tests. A missing entry then acts like a plain reward: no scale-in effect and no Eff_item highlight. This is better than throwing or logging, because the screen must still finish. I could fill the map with defaults instead, but that is out of scope. Tests should cover a reward id missing from drawoffMap and the call made when mIndex equals drawoffIds.Count. Both should run without an exception, show no effect, and let the reveal complete.